UDP console output that arrives as a single line, or as the final burst with nothing sent after it, never reaches UDPBuffer. It only shows up once another datagram arrives later. Each burst should appear as one entry shortly after the device stops sending, so a lone last line is not stuck.

The receive loop adds incoming bytes to serialconsolebuffer and starts rxtimer on the first datagram. It flushes into UDPBuffer only when a later datagram arrives after 125 ms have passed. When nothing is waiting, the loop just waits 125 ms on the cancellation handle and does nothing else. So the last burst stays buffered until more traffic comes. The current test hides this: it keeps sending "line N" until something lands and only checks the prefix. I'll keep the arrival-driven flush so bursts still merge. After the idle wait, if _UDPListener.Available is zero and the buffer holds data, I'll flush it, clear it and reset rxtimer. Checking Available stops us from splitting a burst whose next datagram showed up during the wait. Flushing only on the timer, and not on idle, would need a second code path.

The test should send two lines back to back and wait for exactly one entry, "line 1\r\nline 2\r\n". Then it sends a lone line and waits for a second entry, "lone line\r\n". It compares the whole UDPBuffer exactly, so that a split burst or an extra entry fails the test.